The AppHost change events have names that misstate when they fire. Exercise subscribers attach to ExerciseAdding and ExerciseAdded, but those events actually signal an exercise being added and being removed. Food, user, line-list and notes events have the same problem. The events should be renamed to say what they report, so subscribers are not misled.

In this view, InitializeView wires OnExerciseSelected to ExerciseAdding with an ExerciseAddedHandler, and to ExerciseAdded with an ExerciseRemovedHandler. The delegate types tell the truth, but the event names are off by one. The Adding/Added/Updated pattern suggests pre- and post-add notifications, yet the second event carries removals. I keep the delegate types and rename the events and their backing fields in the model host, so ExerciseAdded and ExerciseRemoved match their handlers. Renaming the delegate types to fit the old event names would keep the misleading pairing.

The rename breaks every subscriber, so all call sites must move together in one step. That includes this view, the food search list, the food line binder, the ingredients view, the notes text box and MainForm's user-removed hook. I also need to check that each raising site in the host uses the matching renamed field, so behaviour stays the same. A test should raise removal of an exercise and assert that OnExerciseSelected still runs exactly once.